In the Spurious Emission measurement, when the FCC Part 15 radio standard is selected, the number of trace points for each of the twenty frequency ranges is read from and written to the UWB standard's settings, not the FCC 15 settings. All the other per-range values in that section, such as detector 2, already use the FCC 15 settings. As a result, point counts entered for FCC 15 do not stick, or they silently overwrite the UWB configuration. Range point counts should belong to the FCC 15 standard when FCC 15 is active, consistent with the rest of its range parameters.

In the branch that handles the FCC 15 standard, the code pushes each range's detector 2 setting into m_radioStdFCC15 through SetDetector2Value, running from RangeDetector2[0] up to [19]. Right after that, it makes twenty SetIntValue calls for RangePointsArray[0] through [19], using Name_RangePoints00 through Name_RangePoints19. Those calls target m_radioStdUWB. The section ends with the comment marking the end of Std_FCC15 and a break, so this whole block clearly belongs to FCC 15.

This is almost certainly a copy-paste slip. The range points block was probably copied from the UWB case, and its target object was never switched. Because of that, FCC 15 never gets its own point counts stored. Meanwhile the UWB standard's point values get overwritten whenever FCC 15 settings are processed. Someone who switches between the two standards would see the point counts follow them across, or revert, in ways that make no sense.

The fix is to pass m_radioStdFCC15 as the target in all twenty of those calls. The array index and the name constant stay exactly as they are. I considered folding the twenty calls into a loop over an array of names, which would make this kind of slip less likely. But the rest of the section is written out explicitly, one call per line, and keeping that shape keeps the fix small and easy to check against the neighbouring detector lines. The name constants are shared between the standards, so nothing new is needed. Only the target object changes.

I need to check that every one of the twenty lines changes, and that none are left pointing at UWB. A single missed index would be a subtle, range-specific bug. I also want to confirm that m_radioStdFCC15 actually holds parameters under the Name_RangePoints names. SetIntValue probably looks the parameter up by name, so if FCC 15 lacked those entries, the call might throw or silently do nothing. That is worth a look in how the standard's parameter set is built.

It is probably also worth checking whether the matching code path that reads values back, from the standard into m_measurement, has the same mix-up for FCC 15. If the write side is wrong, the load side may be wrong in the mirror image, and fixing only one direction would still leave a broken round trip. The UWB case itself should stay writing to m_radioStdUWB, and I should not touch it.

A test should select FCC 15, set distinct values in RangePointsArray for several indices including 0 and 19, and run this code. It should then assert that m_radioStdFCC15 reports those values under the matching names, and that m_radioStdUWB's range point values are unchanged from before. A second check would apply UWB afterwards, confirm each standard keeps its own counts, and confirm that neither leaks into the other.